In the report manager, every function tab shows the same buttons. Today the event log button stays hidden and all the report buttons stay visible, even on the advanced tab. The advanced tab should show only the event log. Every other tab should show the normal reports, including the new material-import and monthly income/expense reports.

Right now the activation handler marks the clicked button active, then sets visibility to fixed values. bntEventLog is always hidden. bangLuongNV, bntChiVatLieu, bntDsNhanVien, bntThuChi, bntBaoCaoLichHen, dsBenhNhan, TTcuaBN, TTtheoNV and CongNoBN are always shown. The result is that the event log can never be reached, and the advanced tab is no different from the other tabs. I'll compute a single flag, true when btn equals fNangCao, and drive every Visible assignment from it. The event log follows the flag, and everything else follows its negation. That keeps the two groups mutually exclusive without a separate branch for each tab.

The new buttons cmdNhapVatLieu and cmdThuChiTrongThang belong with the ordinary reports, so they go in the negated group. Their designer declarations and click handlers probably need adding elsewhere. A test should activate fNangCao and check that only bntEventLog is visible. It should then activate any other tab and check the reverse, including both new buttons. Switching back and forth should toggle everything cleanly.